The vision component raises its ObjectLost event on every physics step in which the ray misses the player, even when the player was never seen. Listeners get a flood of false "lost" events. ObjectLost should fire once, only when a visible player actually drops out of sight.

FixedUpdate casts a ray toward the player on each physics step. On a hit it calls TryAddVisibleObject, and on a miss it calls RemoveUnvisibleObject. Right now that method removes the player from objectsInVisionRange and then invokes ObjectLost every time, whether or not anything was removed. So while the player stays out of sight, the event repeats every step, and any listener that treats it as a transition gets spammed. The fix is to gate the invoke on the boolean that the list's Remove already returns. That is simpler than checking Contains first and avoids a second lookup. The comment above the cast in FixedUpdate also needs updating to describe the new behaviour.

A test should pin down a few cases. Missing without the player ever being seen raises nothing. Seeing and then losing the player raises the event exactly once. Further misses after that stay silent. Re-acquiring and losing again raises it once more. Subscribers that rely on the repeated firing probably need a look.